When every file-type checkbox is unticked and the settings are saved, the add-in shows an information box saying it is being switched off, but the box's title is probably wrong or empty. The title should match the normal "configuration saved" message.

When none of checkBoxPDF, checkBoxMicrosoftOffice, checkBoxOpenOffice or checkBoxMultimedia is checked, this branch shows a MessageBox with the "MetaCleanPluginOff" text, sets radioButtonMetaCleanOFF to checked and returns true. The title is looked up under the key "MConfiguracionGuardadaOK_Title". The stray leading "M" looks like a typo. The rest of the resource naming suggests the intended key is "ConfiguracionGuardadaOK_Title". If the key is missing from the resources, GetString probably returns null, and the dialog comes up with a blank caption.

The smallest fix is to correct the key in this one call rather than add a new resource entry under the misspelled name. I still need to confirm that "ConfiguracionGuardadaOK_Title" exists in every localized resource file and that the misspelled key isn't used anywhere else. The control flow, the message body, the buttons and the icon stay the same. A check should confirm that the dialog shown when all types are deselected has a non-empty, localized title.